The effect-spawning code keeps a prefab's local rotation in a local variable named just `q`, which says nothing about its purpose. Readers have to trace the surrounding code to learn what it holds. It should read clearly, with the behaviour left exactly as it is.

When an effect is attached, the code instantiates `fxPrefab`'s game object and reads its `localRotation` into `q`. It does this before setting `transform.parent` to `attachFXpoint`, because reparenting keeps the world rotation and so changes `localRotation`. In the else branch it writes `q` back, so the prefab's own local rotation survives under the new parent. The existing comment explains the ordering, but the single-letter name hides what is being preserved. I'm renaming it to `originalLocalRotation`, which matches the comment's wording and makes the restore in the else branch self-explanatory.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs touching for it. The read before the parent assignment and the restore in the else branch stay as they are. A test would only need to confirm unchanged behaviour: in the non-reset path, the spawned effect's local rotation under `attachFXpoint` still equals the prefab's original local rotation.